Some names and comments in the ED2K hasher say things the code doesn't do. The "max" read block size constant isn't the largest block size; the 4 MB large block size is bigger. The memory note for parallel chunk hashing gives a figure as approximate when it is really a lower bound. Fix these so readers aren't misled when tuning read sizes or estimating memory use, without changing behaviour.

The block-size selector in Ed2kBlueHasher returns one of several constants. The one used as the general fallback is called MaxReadBlockSize (1 MB). But LargeReadBlockSize is 4 MB, so "Max" is simply wrong. It reads as a cap the other sizes stay under. I'll rename it to DefaultReadBlockSize, since that describes its role as the size returned when no other branch applies. The value stays 1 MB. Its only use visible here is the final return in the selector, but I still need to check the rest of the project for other references before renaming. Nothing I can see suggests one exists.

The parallel path rents a buffer of chunkLength from ArrayPool<byte>.Shared per worker. Rent guarantees at least the requested length and can return a larger array. So "8 workers hold about 77.8 MB" understates the worst case, and "at least 77.8 MB" is the honest wording. This is wording only, so there is no new behaviour for a test to pin down. Existing hash tests should keep passing unchanged.